The insert, update and delete methods of the ADT_trtaller_det_notas data access class report success even when the stored procedure touches no row. In that case the transaction is rolled back, but the method still returns true. A caller cannot tell that nothing was saved, changed or deleted, for example when an update or delete targets a note that does not exist. These methods should return false whenever the work is rolled back because no row was affected, so callers can react to it.

Each of the three methods runs its procedure inside dbtransaccionSISCONT and counts rows into intRowsAfect. When that count is exactly 1, the method commits. Any other count takes the "HAY UN PROBLEMA" branch, which calls Rollback. After the if/else, the code always reaches `return true`. Only an exception produces false. The summary on setInsertartrtaller_det_notas and the inline comments on update and delete even describe this: a rollback still returns true. The result is unreliable for exactly the case callers most need to know about.

The smallest fix is to return false right after Rollback in each else branch. That leaves `return true` after the if/else reachable only from the commit path. I considered throwing an exception so it lands in the existing catch, but that would mix a "no matching row" outcome with real errors. It also depends on what the catch does with the transaction, which I don't want to change here. Returning false keeps the signature and the exception behaviour as they are. pIntRowsAfect still comes back as 0 in every path. I'm leaving that alone and keeping the doc line that says so.

The XML summary and the two inline comments need rewording to say that a rollback now gives false. Callers that ignored the return value behave the same. Callers that check it will now see false on a no-row update or delete, so their handling probably needs a look. A test should pin three things: an update or delete with keys that match no row returns false and leaves the data unchanged, a matching single-row call returns true and commits, and an insert the procedure doesn't apply returns false.